In the export template editor, the "export column names" option of a text output file is dropped. It is not shown when a text file entry is loaded, and it is not written back when the entry is saved. The user's choice should survive editing, so that whether a header row is written stays as configured.

In this control, the text-file branch copies SeparateString, NewLineString and Encoding from tmpFileInfo into the control when loading, and the reverse when saving. ExportColumnNames is missing from both directions. So a text file info loaded with the flag set comes back from GetObject without the control ever having carried it. That probably means it is reset or left stale, depending on how the object is reused. The fix is to copy ExportColumnNames alongside the other text settings in both places. I could push the flag through some shared path instead, but the copies are plain field-by-field assignments, so a symmetric pair fits best. The sibling control with the same load/save pattern needs the identical pair.

The Excel branch has no such flag, so it stays untouched. A test should build a text file info with ExportColumnNames set to true, run it through the editor's set and get, and check the flag survives. It should do the same for false, so it does not pass just because true is the default.